On the connection rule screen, toggling several switches in a row while editing loses earlier changes. If I turn on "own schedule" and then "press 1", only the last toggle survives in the draft, and the first switch silently reverts when the rule is saved. Each toggle should build on the current draft so that all edits made before saving are kept.

The switch callbacks for SelfDevices, PickLine, OwnSchedule and Press1 each call Set with `d with { ... }`. Here `d` is the draft captured when the pane was built. If the pane is not rebuilt after every Set, each later toggle starts again from that stale snapshot and overwrites the earlier ones. Only the most recent switch ends up in the draft. The lambdas run later than the build, so they should read the live draft and not the local.

The simplest fix is to base each update on `_draft!`, the field that Set probably writes to, so every toggle layers onto whatever is current. I'm keeping `d` for the initial values passed to PmRuleKit.Switch, since those only seed the UI. The max-devices field between the switches should probably get the same treatment, and Save should read from `_draft` too, so both need a look. The null-forgiving operator assumes the draft exists whenever edit mode is active. That seems likely, but I should confirm the switches can't fire before the draft is set. A test should toggle two different switches in turn and assert that both flags are true in the draft passed to Save.